When a device is mapped under more than one network type, it is shown under only the first of them. An example is a Sierra Wireless AirCard that the map lists for both GPRS and EDGE. The EDGE entry loses the card. When the tree is saved, that mapping is dropped. Every mapped network type should show the device, and each should be kept on save, without the device appearing twice anywhere.

DetectedByMelsatia finds the first device whose name contains devName and stores the full name in strCompleteDeviceName. It then calls arrDevice.RemoveAt(j). The removal was meant to stop the later generic pass from adding the same device again. The side effect is the bug. After the card has been matched for GPRS, it is gone from arrDevice. When the EDGE mapping asks for the same card, nothing matches, so the card drops out of the EDGE branch and out of the saved map. FullDeviceNameDetectedByMelsatia already leaves the list alone, so these lookups do not need to change the list.

My fix is to drop the RemoveAt so the device stays in arrDevice. Duplicate protection then has to come from the second pass. That pass skips a device when a node for it already exists under that network type. I still need to confirm that this node check catches a device placed from the map. I will update the second-pass comment and both summaries so they describe the new behaviour. The test adds an AirCard under Modems. It should pin down that the saved entries contain the AirCard twice, once for GPRS and once for EDGE, and that the rendered tree shows it once under each type at priority 0.